When a deployment template names a platform's operations provider by its short type name, such as SqlServerOperationsProvider, vConnect's provider factory fails with "Operations Provider '…' is not registered with vConnect." Those short names should resolve to the providers that live alongside the factory, so discovery and assessment deployments can run.

Right now HandleSpecificProvider hands the name straight to Utils.GetTypeFromName with IOperationsProvider as the expected base. A null result leads to the "not registered" exception. Templates write the provider as typeof(...).Name, a bare short name. The platform providers sit in the same library as this factory, and the generic lookup probably can't match them by short name alone.

I'll search this library's own types first. VConnectOperationsProvider already has GetLoadableTypes, which copes with assemblies that only partly load. It is private, so I'll make it internal and reuse it rather than write a second scan. I'll accept a type only if it is not abstract, is assignable to IOperationsProvider, and has a Name that matches through the existing AreEqual helper. If nothing matches, the code falls back to Utils.GetTypeFromName, so fully qualified or externally registered names still work. FirstOrDefault takes the first match when two types share a short name. The discovery and assessment API tests should show that the SQL Server and Windows Server deployments resolve their providers.